The backpack's public method for reading its mining delay is spelled `AcqusitionDelay`, with a letter missing. It does not match the `acquisitionDelay` field it returns, and it is hard to find by search. Rename it to the correct spelling, `AcquisitionDelay`, so callers read cleanly. Mining timing and the progress bar must behave exactly as before.

Today the backpack class exposes `AcqusitionDelay()`, a one-line accessor that returns `acquisitionDelay`. The only problem is the spelling of the name; what it returns is fine. In this manager it is called three times. `SetBackpack` uses it to schedule the first unit one full delay after start. The progress fraction uses it as the divisor of `timeLeft`. After `AddItem` it resets `_vbpEndTs` for the next cycle. The coroutine-based manager calls it for the `WaitForSeconds` wait, for `taskEndTime`, and inside the per-frame progress loop.

I'll rename it outright rather than keep an obsolete alias with the old spelling. An alias would leave the typo searchable and keep two names for one thing. Because the rename breaks compilation for any caller I miss, the compiler will point out leftovers. Prefabs and serialized data are probably not affected, since this is a method and the field name stays the same. No logic changes. A test should check that the progress fraction and the cycle end times still come from the same delay value.